On a first launch, with nothing saved yet, the game starts silent and the settings sliders all sit at their lowest, so new players think the sound is broken. A fresh install should start at full volume and save that. The quality stepper should also show the loaded level straight away, including the top level, instead of only after the player first clicks it.

Today `UpdateInitialValues` reads every volume key with a bare `PlayerPrefs.GetFloat`. A missing key reads as 0, and the method then saves the values back, so the zero becomes permanent. `UIManager.Start` does the same for `AudioListener.volume`. I'll pass 1f as the default in all of these reads. I'll keep the plain `GetInt` for "Quality" and "Control_Type", because 0 is a valid level and a valid control type there. `stepper.currentValue` is assigned directly and nothing refreshes the stepper. I'll call `stepper.OnValueChanged()` after the assignment. It probably updates the label and the plus and minus buttons, though I should check what it touches. I'm not changing the setter, because other callers may rely on how it behaves now. The menu's Escape handling also depends on `isOnRootUI`, which nothing sets when the menu appears, so `OnEnable` should set it and the menu tests need adjusting.

In `SettingsTests`, the loaded-values test should start from quality 5. It should assert "Ultra" and that `plusButton` is not interactable at the top. It should then step down once and check that `QualitySettings` reports level 4. The first-start test should create the settings with nothing saved and run the host briefly. It should then assert that the engine slider reads 1 and that "Volume" was saved as 1.